Several list windows outside the goods module (settlements, sale document types, fast-sale goods, the fast-sale checkout) borrow their grid helpers from a class in the SytaVo.Towary namespace. That makes them depend on the goods module just to build a grid, load data and read a cell. The shared grid helpers should sit in a common place, with one generic routine for both saving and deleting.

Today this form imports SytaVo.Towary only to call OknoProste.Siatka, which builds the DataGridView, and OknoProste.Wczytaj, which runs the pDokSprRozl_lst load for the date range. The sibling forms in DokSpr and DokSprFast do the same. They also use OknoProste.Wartosc to read a cell, and OknoProste.Zapisz both for the checkout save and for deleting a kind of document. Calling Zapisz for a delete is misleading, and any error text it shows probably always speaks of saving. I am putting these helpers in a shared class, FormListaSiatka, reachable through SytaVo.Controls, which these files already import. That lets the Towary using go away. Zapisz becomes Wykonaj, which takes the operation as text ("zapisu danych", "usuwania"), so the message fits what was attempted.

This form needs only the two renames. The guard on IsHandleCreated and the date arguments stay as they are. The other callers change the same way, and I still need to check whether OknoProste is used anywhere else or can be removed. A test should confirm that the list still loads for the chosen period, and that a failed delete reports a delete, not a save.